Loading a WAV file whose header is cut short fails, but it leaves the file open. Until then, the file cannot be overwritten or deleted. A truncated file should still be refused, and the reader should always release the file when it is done, so the user can fix or replace it.

Today ParseFile opens a FileStream with FileMode.Open and the default access, which includes write. It wraps that in a BinaryReader and never disposes either. The header reads (r.Read for the group ID, then ReadInt32 for the length) sit outside the chunk loop's try. With a four-byte file like "RIFF", ReadInt32 probably throws end-of-stream. The handle then stays alive until finalization. Rewriting the file afterward fails on platforms that lock open files. I'd rather not add explicit Close calls on every path. Wrapping the stream and the reader in using blocks covers the throw and every early exit in one place. Opening with FileAccess.Read is also enough, since we only read.

The test writes "RIFF" to short.wav and expects load_wav_file to return null. It runs through ArmDriverTests.Drive, which probably checks the file is closed. Rewriting the same file to empty afterward proves the handle was released. The parsing logic itself should stay untouched, only re-indented inside the using blocks.